In the query builder's extension-table branch, the SQL that picks an employee's last, first, top or bottom rows is steered by three local strings named mark1, mark2 and mark3. Nothing says which one is the aggregate function, which one steps through sort_index when several rows are wanted, and which one filters the final rows. That makes the logic hard to read and risky to touch. I want these variables to have descriptive names, and the generated SQL must stay exactly the same for every ExtTableDirector value.

Right now the code starts with "max", "<" and ">=" as defaults. It then overrides them according to queryInstance.ExtTableDirector. For "last" the values are max, < and =. For "first" they are min, > and =. For "top" they are max, < and >=. For "bottom" they are min, > and <=. The first value names the aggregate over a.sort_index in the innermost grouped subquery and in each nested subquery. The second is the comparison between a.sort_index and p.sort_index that steps one position further on each of the ExtTableRowCount minus one loop iterations. The third compares a row's sort_index against the boundary index p.sort_index in the outer select that produces extString.

The only problem is readability. With names like mark1, mark2 and mark3, a reader has to trace every string concatenation to learn what each one controls. The comment above them, which speaks of the last item's plus or minus sign, doesn't help. So I'll rename them by role: aggregate, stepCompare and rowCompare. I considered a bigger restructure, such as a lookup keyed on ExtTableDirector or a single switch statement. I'm not doing it. A rename has no chance of changing the SQL, while reshaping the branches would tempt changes in behaviour, for example to the default when the director matches none of the four words. That default stays max, < and >=, the same values as "top".

Every reference has to move together. That means the three declarations, the four conditional blocks, both select-building expressions (the seed and the loop body) and the final extString expression. The variables are local to this else branch, so nothing outside the method changes. The spacing and ordering of the concatenated fragments, including the trailing "as p" and "as ext" aliases, must stay byte for byte the same.

A test should build the SQL for each of the four directors and for an unrecognised director, with ExtTableRowCount set to 1 and to something larger. It should check that the resulting string is identical to what the code produces today. The larger row count matters because it exercises stepCompare inside the nested loop.